Packaging an XPS can pick up leftovers from an earlier run. Extraction writes into a shared temp folder that is never cleared, so stale pages or images from another book can end up in the new package. Each run should start from a clean extraction folder and a fresh alpha state.

The constructor sets up the temp path, the XPS path, the compression level and the dictionaries. The extraction step then opens the XPS with ZipStorer and unpacks its parts under tempDir + "MirevexTemp/xpsTemp/". Nothing empties that folder first. Files left by a crash or by an earlier book therefore stay there, and the later repack probably sweeps them in. Overwriting on extract only replaces files of the same name, so entries that are missing from the new XPS survive. A direct fix is to delete the whole directory when Directory.Exists reports it, using FileUtility.DeleteDirectory. I still need to check that helper copes with nested folders and read-only files. In the same spirit, someImageHasAlpha gets an explicit false in the constructor, so one instance's image checks decide it.

Elsewhere the caller now invokes CompressXps after registering the image types, and that path has to run on clean input. A test should package two different XPS files in a row with the same temp root. It should then assert that the second output holds none of the first book's resources. It should also check that an alpha TIFF in one run does not mark the next run as having alpha.